The socket screen tests only cover the paths where things succeed. Nothing checks that the screen and the server turn requests down. A player can click a slot that is not the next one, open a slot without the level for it, enhance a gem or remove a gem without enough gold, craft a gem below level 10, or put an amethyst into equipment. For each of these I want a test that checks the message shown, or that no prompt appears for an out-of-order slot. It must also check that the inventory, socket count and gold stay exactly as they were. Without this, a regression could quietly spend a player's currency or unlock slots.

The existing tests open the socket screen, find a gem slot through the `GemSlot` helper, click it, and check the server state afterwards. `GemSlot` finds slots with `GetComponentsInChildren<SocketSlot>()` and no argument, so it skips slots whose game objects are inactive. That is fine for the slots the current tests touch. I now want to click slot 4 while the character has three sockets, and that slot may well be inactive. If it is, `Array.Find` returns null and `SendMessage` fails before the test checks anything. So I pass `true` to include inactive children. The cost is small: a test may now click a slot the player cannot see. The test is about what the screen does when clicked, so I accept that. The existing success tests should find the same slots as before, since those slots were already active.

I use one test for all the refusals instead of six small ones, because they share one setup. The character has `socketCount` 3 and is level 30. The comment says the next slot, slot 3, opens at level 31. Gold is 100. Item 1013 holds a Ruby gem, 1016, at enhance level 2 with the `SOCKET_CARVING` part. An amethyst, 2001, is also given. Each step records what `Answered()` returns in a list, and the list is compared with the expected sequence in one assert. That makes the order of the refusals part of what the test pins down.

Each case needs care with its expectation. Clicking slot 4, which is not the next slot, should not ask anything, so its entry is null rather than an error text. Slot 3 asks first and is refused only after `Yes()`, with `UI.Socket.Enhance.Error.NotEnoughLevel`. Enhancing 1015 with gold is refused with `UI.SelectStage.NotEnoughRequestGold`. Crafting through the disabled button is refused with `UI.Gemcrafting.Error.BelowLevel`. The amethyst step needs a switch to the EQUIPMENT tab and a `Frames()` call so the list rebuilds, and expects `UI.Socket.Equipment.NotAvailable.Carving`. Removing the gem from 1013 asks for confirmation and is then refused for lack of gold.

The messages are not enough on their own, because a refusal could still change state on the server. So the test saves the server inventory as JSON before any clicks and compares it at the end. It also checks that `socketCount` and gold are still 3 and 100, and that slot 3's `Lock` is still active. Finally it checks that `SelectionScreen` is inactive, so no refused action leaves the screen in a half-selected state.

No production code changes here. If an expectation fails, that shows a real gap in the screen or server checks. I should also check that `Press(screen.itemSlotList, 1015)` picks the item again after each refusal. The earlier popups have to close cleanly for the next step to start from a known state.